The level grid on Levels is exposed as a misspelled static field, bubbls, and the arrange-check helpers in the game and battle managers are named bubblArrangeCheck. Correct the spelling to "bubbles" and "bubble" everywhere so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

Levels keeps a public static int array named bubbls, sized GameConfig.rows by GameConfig.cols. Load() reallocates it and fills it from the parsed level lines, counting ladybugs when a cell is 15. GameManager.makeLevel and BattleManager read from it, and PlayTests writes to it directly to set up fixtures. It even sets index [0, 10] to 1023 in one case. Both managers also have a private bool method, bubblArrangeCheck, carrying the same misspelling. A comment in BattleManager refers to that method by name.

The field is public and static, so renaming it in Levels breaks every outside reference at compile time. That makes the compiler a good check that nothing is missed: PlayTests, GameManager, BattleManager, and anything else that uses Levels.bubbls. The arrange-check methods are private, but I'll rename them too, along with their call sites and the comment, so the spelling is consistent. I'm not adding an alias for the old name because a duplicate static field could get out of sync after Load() reassigns the array. The existing PlayTests, updated for the new name, should pass unchanged.